The ledger extract pivot view creates its two binding sources and its toolbar bar manager without tying them to the form's component lifetime. When the view is closed, these objects are not cleaned up with the form, so they can linger, keep holding data and event subscriptions, and the toolbar manager may not behave as the designer expects. Opening and closing the view repeatedly should not leave these objects behind. The form's non-visual components should be owned and released by the form like every other designer-generated form, and the view should behave the same otherwise.

In InitializeComponent, bindingSource, taxYearBindingSource and barManager1 are built with their parameterless constructors, and the method never sets this.components. Designer-generated forms usually have a Dispose override that disposes the components container only when it is not null, so here that container is probably null and the binding sources and BarManager are never disposed with the view. A BindingSource keeps its DataSource (accountSheetDataSet in one case) and its list-change subscriptions. The BarManager hooks into the form and its dock controls, including the standalone toolBarDockControl. Leaving them undisposed is the likely cause of objects staying alive after the view closes.

The fix follows the standard designer pattern. I create this.components as a new System.ComponentModel.Container at the very top of InitializeComponent, before anything else is instantiated. Then I pass it to the BindingSource and BarManager constructors that take an IContainer. The order matters: if the container is assigned after those constructors run, they receive null. I could dispose the three fields by hand in Dispose instead, but that breaks from what the designer generates, and the next regeneration of the designer file would drop it. Using the container also gives BarManager a site, which it probably uses to find its owning form at design time.

Beyond this method, I need to confirm that a `components` field of type IContainer is declared in this class and that the Dispose override really disposes it. If either is missing, I have to add it to the class. The PivotGridFields, the chart, the labels and the editors are controls or fields owned by their parents, so their construction stays the same. A test should open the view and then close it, and check that the binding sources and the bar manager report disposed afterwards, while the pivot grid and the toolbar still bind and render as before.